In the route editor's save logic, the response variables in both the add and the edit branches are named odpowiedzUslugiDodajDelegacje, "add delegation response". That is wrong twice. The calls are about routes (trasy), not delegations, and the edit branch calls ModyfikujTraseAsync, not an add operation. Anyone reading or debugging the save path is misled about which service call produced the response. Each variable should be named for the call it actually holds, matching the cleanup of copied "delegacje" names on other pages. Nothing the user sees should change.

When the route is saved, the code branches on _trasa.RodzajEdycji. For RodzajeEdycji.Dodawanie it awaits usluga.DodajTraseAsync. For RodzajeEdycji.Edycja it awaits usluga.ModyfikujTraseAsync. Both branches store the result in a local called odpowiedzUslugiDodajDelegacje. Each branch then checks that the response and its Komunikaty are non-null, that the list has at least one entry, and that the first entry's Rodzaj is not RodzajeKomunikatu.Ok. If all of that holds, it shows that first message through _notyfikacja.WyswietlKomunikat with 3000 and returns. Otherwise it calls Frame.GoBack if CanGoBack. The name looks like it was carried over from delegation code. The same pattern sits in the personnel-request and planned-leave pages, where a collection named _delegacje holds unrelated items, and those are being renamed at the same time.

I'll name the locals after the operation that produced them: odpowiedzUslugiDodajTrase in the add branch and odpowiedzUslugiModyfikujTrase in the edit branch. I could use one neutral name like "odpowiedz" in both branches, since they are separate scopes and that would compile. But distinct names tell the reader which service call failed, and they match the operation names already used in the calls. I considered pulling the duplicated null-and-Rodzaj check into a helper and decided against it. That would change structure in a task meant to be a pure rename, and the two response types may not share a common base I can depend on without checking.

Each variable is declared inside its own if/else-if block, so renaming it can't clash with or shadow anything else in the method. Every use in a branch has to change together: the null test, the Komunikaty checks, the index into Komunikaty[0], and the argument to WyswietlKomunikat. Missing one would be a compile error, which at least makes a partial rename impossible to ship quietly. The condition logic, the 3000 value, the early return and the GoBack navigation stay exactly as they are. I should still search the file for any other leftover "Delegacje" naming that belongs to routes. I shouldn't assume there is none.

No behaviour changes, so a test only needs to confirm that nothing moved. On add, a non-Ok first message should show the notification and keep the page open, while an Ok result or an empty message list should navigate back. The same cases should be checked on edit through ModyfikujTraseAsync. A successful build is the main evidence that the rename is complete.